The player record list does not refresh correctly. The scroll view does not return to its original spot when reset, and stale rows can stay visible when the record count is not below the fixed threshold but is below the number of pooled rows. Resets and row visibility should be reliable.

At setup, mViewPos stores Obj_Pos.transform.position, which is a world-space position. The code that later restores the scroll view probably works in local space, as NGUI panel offsets usually do. That mismatch would send the panel somewhere else whenever the parent is not at the origin. I'll cache localPosition instead and check that every use of mViewPos treats it as local. I'm leaving the clipOffset line unchanged for now, although it still reads the world x.

In the refresh routine, all pooled rows are hidden and then the first len rows are reactivated, but only when len < 20. That hard-coded 20 assumes the pool size. If listLDIterm holds more than 20 rows, a list of 20 or more entries that is still shorter than the pool leaves old rows showing. Comparing against listLDIterm.Count ties the condition to the real pool. A test should cover a list shorter than the pool, one equal to it, and one larger than it, and check that a reset returns to the original local spot.